On the six-corner L-shaped roof in the build designer, the lengths of some extension lines around the roof do not match the extension outline. The edges at the inner corner, and one short outer edge, come out with wrong lengths in the drawing and in any figures taken from it. Every extension length should equal its roof edge plus the overhangs at both ends. At the inner (re-entrant) corner the overhang must shorten the edge, not lengthen it. Each edge must also use its own dimension.

The six extension lines are drawn between extentPoint1 through extentPoint6. Each line's InputLengthFormula states its length in terms of roof dimensions (L, W, W1, W2) and overhangs (EW, EW1, EW2, EL, EL1, EL2). The first, second and sixth formulas add the overhang at each end of the edge, and they look right; the comment's example of L=300, EW1=20, EW=40 giving 360 still holds. The third line uses W1 and the pair EW1+EW2. But W1 already belongs to the sixth edge, so the third edge should probably be W2, taking EW and EW2 at its ends. The fourth and fifth lines, W-W1 and L-W2, are the edges that meet at the inner corner, and both simply add both overhangs.

The cause is that these formulas treat every corner as convex. At a reflex corner, pushing the outline outward pulls the two edges back toward the corner. So the overhang there has to be subtracted: EL1 on the fourth line and EW2 on the fifth. The fifth line's outer end should also take EW1, the overhang on its side, instead of EW. I'd keep the formula strings rather than derive lengths from the point coordinates, because the length formulas are what the user sees and edits. I'll extend the comment to mention the inner-corner exception.

I still need to check that extentPoint3 through extentPoint6 are placed with the same overhang assignments, so the formulas agree with the geometry. A test should fix sample values and confirm two things: each formula evaluates to the distance between its two extent points, and the outline closes. The edge case where the inner-corner overhang is zero should reduce to the plain edge length.